In Projectil's explosion-spawning code, the local names are cryptic. The spawned explosion object is held in `exp` and its damage component in `c`, so readers have to trace back to see what each one is. The redundant `as GameObject` cast on the instantiate call adds noise too. This block should read clearly, and its behaviour must stay exactly the same.

When the projectile resolves, the code instantiates `explosion_prefab` at `pos` and forces its y to 0, keeping it on the ground plane. It then gets the `ColliderDano` component and copies `player`, `playerID`, `special`, `online` and `bulletID` onto it. It sets `liveAmmunition` true offline, and online only when `playerID` matches `AldeTra.Core.main.player.id`. Last, it destroys the projectile. The logic is fine. The problem is that `exp` and `c` say nothing, and `c` is referenced many times across the online/offline branches.

I'll rename them to `explosion` and `colliderDano`. I'll also drop the `as GameObject` cast, since the generic Instantiate overload returns the prefab's type when `explosion_prefab` is declared as a GameObject, which I should confirm. I'm deliberately keeping the structure untouched: no collapsing the if/else into a single boolean and no merging of the position reset, so that nothing can change in behaviour. Both names are locals inside this method, so nothing elsewhere changes. There is no new logic to test. A compile check and a quick play check that online and offline explosions still deal damage as before are enough.